The form's member that hands the last serial number back from the report builders is called RowCounter. It holds the last record number used, not a row count, and its name clashes with the shared Activation.RowCounter counter. It needs a clear, distinct name.

In BuildReportText, iidno is passed ByVal. Each column above zero takes the next number, and the final value is stored in RowCounter on both the 2018-and-later path and the older path. That is how the caller continues the sequence. For example, iidno 5 with three columns above zero leaves it at 8. With no qualifying column it equals the value passed in. So the member holds the last serial used. The name RowCounter suggests a count of rows. It also reads almost the same as Activation.RowCounter.GrossIncome, which one caller overwrites with this value. That makes that assignment easy to misread.

I am renaming the member itself rather than only adding comments, because the confusion is in the identifier. Frm_ExcelUtility is a partial class, so the member is shared across its files. Every builder that assigns it and every caller that reads it back into count has to switch in the same change. The declaration probably needs a look too. The existing comments should use the new name. A test should pin the values: 8 for the example above, the unchanged input when nothing qualifies, and identical output text.